Several battle tests drive the UI by sending method names directly to components: the toolbar's social and PVP handlers, and the battle scene's terrain switching handlers. That skips the real buttons, so a broken button wiring would go unnoticed. The tests should press the actual buttons the way a player does. Terrain switching is also covered by a separate standalone test that overlaps with the lineup test. That coverage should be folded into the lineup test so that one scenario exercises tab presses in sequence, with no duplicate battle setup.

Right now the social-cell test opens the social dialog with Send("MainToolBar", "onSocialBtn"), and the PVP test uses Send("MainToolBar", "onPvpBtn"). Both call the handler by name on the toolbar object. The lineup test does the same in the battle scene. It looks up the seeBtn and landBtn tk2dButton components by hand and passes them as arguments to onStartSeaBattle and onResetSession. These tests pass as long as the handler methods exist and behave. They do not prove that the button under socialBtn, pvpBtn, seeBtn or landBtn is really wired to those handlers, and that wiring is exactly what a player depends on.

The test base already has a Press helper. The TerrainTabsSwitchTheBattleWhenPressed test uses it on "scenePanel/seeBtn" and "scenePanel/airBtn". So I'll route everything through Press with the full hierarchy path. The toolbar buttons sit at MainToolBar/mainToolbar/Anchor_LR_mainToolbar/socialBtn and .../pvpBtn. The terrain tabs are scenePanel/seeBtn, landBtn and airBtn. I prefer this to keeping Send and adding wiring asserts beside it, because Press goes through the same path as a click, which is the behaviour we care about. It also removes the hand-built tk2dButton lookups, since I no longer need to supply the sender argument myself.

The standalone terrain-tab test repeats the Nation, Campaign and wait-for-battle setup that the lineup test already does. I'll move its air-tab check into the lineup test. Right after the battle loads and the terrain counts are checked, I press airBtn and assert that BattleManager.battleTypePlayer is Global.BattleType.SKY. Then I press seeBtn, which replaces the old onStartSeaBattle call, and the existing check that the first lineup cell is FU100 stays. The standalone test's explicit SEA assertion goes away. The sea switch is still checked indirectly, because that FU100 cell only appears on the sea lineup. I'll delete the standalone test entirely. Its closing Assert.Empty(EngineHost.Errors) belongs to that test, and the preceding test keeps its own.

Order matters. Pressing air first and then sea means the sea press starts from a non-default tab. This also exercises switching between two non-land tabs, which the old direct call skipped. The two landBtn presses replace the two onResetSession calls one for one, each followed by EngineHost.Frame(), so the later onCellClickd loop should see the same state as before. One risk is that Press may refuse buttons that are hidden or disabled. For example, airBtn could be inactive when the sky count is zero, and the counts assert shows "0" for txtCountSky. The old standalone test pressed airBtn and expected SKY, so it is probably still pressable. I still need to confirm that a single landBtn press behaves like onResetSession with land as the sender, and doesn't toggle some other way.

In the PVP test, the Pump that waits for SocialDlg.instance().pvpUI.curPlayer?.pvpContext stays as it is. Pressing pvpBtn should open the same dialog as before. In the social test, the following Pump(0.5) is still enough if the press opens the dialog synchronously, as the handler call did. I'll leave the remaining Send calls for lineupPanel cells, the friends scroll view and pvpUI.onAttackBtn alone. Those are not toolbar or terrain buttons.

The tests should pin down three things. Pressing the real toolbar buttons opens the social and PVP flows. Pressing airBtn really sets battleTypePlayer to SKY. Pressing seeBtn and then landBtn produces the same lineups as before, shown by the FU100 first cell and the later cell state. None of this should log engine errors.